When GetBackupGroup is asked for every backup group belonging to an instance, using nDBID of -1, it can miss a group. This happens when that group's first database has the same index as a database already collected from a group on a different instance. Database indexes are only meaningful together with their instance, so a group should be skipped only when that exact database on that exact instance is already in the result.

In the nDBID == -1 branch, GetBackupGroup walks pGroupList and pGroupListInst. For each group that contains a database of instance nInstID, it adds the whole group to pDBGrp and pInstGrp, unless the group's first database index is already in pDBGrp. That check, pDBGrp.Contains(nDBIndex), looks only at the database index. pDBGrp and pInstGrp are parallel lists, and the same database index can turn up under another instance. So a group on instance A whose first entry is database 3 gets wrongly skipped if database 3 of instance B was already added.

The fix is to check the pair. I'll add a small private helper that scans both lists at the same position and reports a match only when both the database and instance values agree. The loop will stop at the shorter list's length, to be safe. The first member's instance comes from pGroupListInst[j][0]. That read should be safe, because the existing Count > 0 check is on pGroupList[j], and the two lists are meant to stay aligned. I could zip the lists into tuples instead, but keeping it a plain loop matches the surrounding style. A test should add two groups on different instances that share a first database index, and confirm both appear in the result. It should also confirm that a single group is still added only once when several of its members match.